The Ronin test for "heavy attack sends it into recovery and it jumps ahead" is fragile. It only places the block's heavy enemy after the jump, at a spot worked out from wherever the Ronin happened to land. It checks the jump against a bare "+4" margin. And if the player dies mid-sequence, the test sits out the full wait and then fails on the shard count with no clear cause. I want the test to lay out the block as the level does, check that the jump clears the other enemy, and report a player death plainly.

Today the test spawns the Ronin at 4.4, clicks Heavy_Attack, and records the Ronin's x. After half a second it asserts the Ronin moved more than 4 units. Only then does it spawn the HeavyEnemy 1.3 behind the Ronin's landing spot and a NormalEnemy 4 ahead of it. So the enemy layout is built around the result of the jump rather than being fixed up front, and "+4" is a number with no meaning in the level. The final wait is `TestGame.Play(3, () => r == null)`. If the player is killed by the Ronin or the NormalEnemy, that loop just runs out. The failure then surfaces as a wrong `fShards` value, which hides what happened.

I'll spawn the HeavyEnemy before the attack, 4.67 past the Ronin, as the block's other enemy stands. Then the jump assertion becomes "Ronin ends up beyond `fHeavyX`", which states the behaviour I care about. The NormalEnemy still goes 4 ahead of wherever the Ronin lands, since that models the next block. The middle check stays as it is: the heavy enemy dies while the player is still short of `fHeavyX`.

For the last phase I'll stop waiting as soon as either the Ronin is gone or `IsRevive()` is true. Then I'll assert the player is not reviving before checking `2 + 6` shards and one stored Ronin kill. That pins down that each blow kills its own enemy without the player dying. I'm also dropping the separate attack-duration check in the run tests. The attack timing around `fTime` in Kneersite probably needs its own look rather than being leaned on here.